The stock summary code reaches article data through names that say nothing. The article's header fields, such as the purchase VAT code and the default supplier, are read through a member called `yby`. The "should this row be dropped" check on each product calls `ArticuloMantenimiento.ygs`. Anyone reading the valuation cases (invoice price plus VAT, plus surcharge, or plus surcharge depending on the supplier) or the row-filtering step has to guess what these mean. The stock summary code should use the article maintenance class's readable names, with no change in how stock is valued or which rows are dropped.

In the valuation loop, cases 2, 3 and the supplier-dependent case all read the article with `articulo.Leer(fila.CodArticulo)`. They then take `Cod_IVA_Compra` from `articulo.yby` and look it up through `tipoIva`. The supplier case also reads `Proveedor_Por_Defecto` from `yby`. It checks that the code is above 0, reads the supplier, and adds `pctRecargo` only when `Recargo_Equivalencia` is set. After the zero-stock check, rows for which `ArticuloMantenimiento.ygs(fila.CodArticulo)` returns True are deleted, but only while `borrada` is still False.

The problem is purely naming. `ArticuloMantenimiento` now exposes its header row as `Article`, a typed `ArticulosRow`. Other callers such as the importer already use it, the importer having gone from `Art` to `Article`. The row-removal predicate is being given a meaningful name, `IsInactive`. Once the old member names are gone, this file would stop compiling, so each `yby` becomes `Article` and the `ygs` call becomes `IsInactive`. I could add wrapper aliases with the old names instead. That would leave the unclear names in place and keep two routes to the same row, so a straight rename is cleaner. The companion stock-summary file, with its `_Articulo` and `Lin.Delete()` path, needs the same edits. Other users of `yby` and `ygs` across the project probably need them too, and that still needs a look.

Behaviour must stay identical. The VAT and surcharge arithmetic, the `FPrecio` rounding, and the guard that skips the supplier lookup when `Proveedor_Por_Defecto` is 0 or less all stay as they are. The `borrada = False` short-circuit before the inactive check is untouched. A test should pin down three things: one valuation per case for a known article and VAT code, the surcharge applied only when the supplier has `Recargo_Equivalencia`, and a row with stock still deleted when `IsInactive` returns True.